In the catalog's service search, a name containing an apostrophe, such as O'Brien, behaves differently depending on the mode. The quick search finds it, but the expert search returns a different WHERE condition, so the same name does not match the same services. Both modes should produce the same filter for the same terms, and the quick-search condition should contain SSPName Like '%O''Brien%'. That way users get the same results whichever search mode they use.

In the expert branch, the code in SearchServicePanel doubles single quotes on searchTermsExpert.Text before passing it to GetCommonWhereClause. The quick path probably hands the raw text to the same place, where the updated comment has PageHelper.DefineLikeSearchCriteria doubling quotes once. That means the expert text is escaped twice, and O'Brien comes out as O''''Brien instead of O''Brien. One option is to leave the expert pre-escape and skip escaping later only in expert mode. That would split the logic again. The cleaner fix is to drop the extra Replace and let the shared helper escape once for both modes, as the quick search already does. I'll update the comment so it names where the doubling happens. Terms with no apostrophes are unaffected either way. I still need to check that nothing else in GetCommonWhereClause assumes its input is already escaped.

For the test, I'll subclass SearchServicePanel and set up its protected controls directly: the panel, both term boxes, the radio buttons, the service-type dropdown, a category tree with everything selected, and a CombineSearchTypes subclass with AND checked. DeSerializeData with "IsExpertSearch" switches to expert mode. The test should assert that the quick condition contains SSPName Like '%O''Brien%', and that the expert mode yields exactly the same string. That equality is what catches any future double escaping.